The helper on GuidFile that removes the temporary copy of a workbook is named DelectGuidFile, which is a misspelling. It should be named DeleteGuidFile so that callers read correctly and the helper can be found by its obvious name. Its behaviour must stay the same.

Both workbook-reading paths make a temporary copy of the source file, read the workbook fully into memory, and then call GuidFile.DelectGuidFile on the copy. They make that call in two places: on the early return when the workbook is null, and again after a successful read. The method itself returns false for a null or empty path. The only fault is the name. "Delect" is a typo for "Delete", and it makes the cleanup call look odd and harder to search for. I am renaming the method outright rather than keeping the old name as a forwarding alias. An alias would keep the misspelling in the public surface of the nested GuidFile class indefinitely.

Because this is a rename of a public static member, every call site has to change with it. That covers the four calls in this file and probably some in other files, which I still need to check so the build does not break. The method body stays untouched. A test should confirm that DeleteGuidFile returns false for null or empty input, and that the temporary copy no longer exists after reading a workbook.